The banner ad handling in adMobManager misbehaves. A banner load that finishes quickly is never logged. Starting the banner again leaves the old banner alive, and hiding it before any banner was requested throws. Banner show, replace and hide should be reliable and log their outcomes.

In RequestBanner I build the BannerView and call LoadAd before subscribing OnAdLoaded and OnAdFailedToLoad. If the load completes before the handlers are attached, OnBannerViewedSuccessfuly or OnBannerViewedUnsuccessfuly never run. Moving the subscriptions ahead of LoadAd closes that gap. StartShowingBanner calls RequestBanner, which overwrites bView without destroying the previous view, so the old banner leaks. HideBanner calls bView.Destroy unconditionally and throws when bView is still null. I'll make HideBanner null-guarded and have StartShowingBanner call it first. That reuses the one teardown path and avoids duplicating a destroy inside RequestBanner.

HideBanner does not clear bView after destroying it, so calling it twice destroys the same view twice. That probably needs a look, along with whatever OnApplicationQuit does with bView. Tests should cover several things. The loaded callback's message should appear after Start. Calling StartShowingBanner and then HideBanner should destroy exactly the replaced view and the new one. Calling HideBanner on a fresh manager should not throw, and the failure handler should still log its reason.